On machines with a non-English regional setting, such as German, the power supply gets malformed voltage and current setpoints, because the values are sent with a comma as the decimal separator. Setpoints must always reach the instrument with a period, whatever the host's locale, so the instrument reads them correctly.

The voltage and current setters build their instrument commands by joining "VOLTAGE " or "CURRENT " with volts.ToString() or amps.ToString(). The parameterless ToString uses the current thread culture. Under a culture like de-DE, a value of 12.5 becomes "12,5", which the instrument probably rejects or misreads. The SCPI-style command syntax expects a period, so the formatting must not depend on the host at all.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. Changing the thread culture globally would also work, but it would affect the rest of the host application, so I'm leaving that alone. Any other numeric formatting or parsing elsewhere in this class, for example reading back measured values, probably needs the same check. A test should set CurrentCulture to de-DE, call both setters with a fractional value, and assert that the command text contains a period and no comma.